Some local variable names in gameplay code are misleading. The reset loop in MissionManager calls one Mission component `missions`, plural. In PoisonAttackAbility, another creature's Animal component is called `animalAbility`, which is easy to confuse with the ability's own `animal`. Rename them clearly, with no change in behaviour.

In MissionManager's reset loop, each entry of allMission is deactivated. Its progress key "Mission_" + name + "_progress" is set to 0, and ResetProgress is called on every task of its Mission component. That component sits in a local named `missions`, which suggests a collection when it holds one Mission per iteration. I'll rename it `mission`. The loop bounds, the PlayerPrefs calls and the Debug.Log stay exactly as they are.

PoisonAttackAbility has the same kind of problem. The target's component is named `animalAbility` and compared against the ability's own `animal` field, so `otherAnimal` says what it is. I'll apply that in both the enemy loop and CheckItem. These are purely local renames: nothing outside each method refers to them, and no serialized field or PlayerPrefs key changes. So there is no new behaviour to test. Compiling and running the existing mission-reset and poison-targeting paths should show identical results.